Several test methods declare pairs or triples of locals through tuple deconstruction, such as host and guest players or the drop and zone sizes on the battle-royale map. This packs unrelated locals onto one line, which is harder to read, diff and step through in a debugger. Each such local should get its own plain declaration across the test suite, with every test's behaviour unchanged.

In this map test, host and guest come from br.Players[0].Root and br.Players[1].Root through a single deconstructing declaration, and drop and zone are built the same way from Vector2.one * 20 and Vector2.one * 200. The same pattern appears in the TDM, SND, BR and HUD tests in other files, sometimes with three names, as with host, guest and third. I want one declaration per variable. Tuple literals stay where they earn their place, in the Assert.Equal comparisons that check several values at once. So this is about how locals are declared, not about avoiding tuples in general.

Splitting is safe here because the right-hand sides are plain reads, such as list indexing, Root, GetComponentInChildren and vector arithmetic. Evaluation order stays left to right and nothing runs between the reads. Every name and value stays the same, so the code that uses them needs no edits. I'll go through the other test files for any remaining deconstructing declarations, probably including the ones not yet converted. No new test is needed. The existing assertions, for example the zone and drop anchoredPosition and sizeDelta checks, should pass exactly as before, and that confirms the rewrite is purely cosmetic.